The ExistsById-style checks on the generated proto lookup tables (such as ExistsTresScenegroundbox4ProtoById) return true for any id whenever the table has a -1000 default row. That makes them useless for telling whether an id is actually configured. They should report true only when that exact id has a row.

Right now ExistsTresScenegroundbox4ProtoById looks up the row whose id equals idTmp. If none is found, it falls back to the -1000 row, just as the GetById path does, and returns true whenever either lookup found something. So in any table with a -1000 default, every id "exists". The comment even describes this as following GetById's result rather than the literal presence of idTmp. Callers asking whether an id is configured cannot separate a real match from the default.

I could drop the fallback lookup from the exists check altogether. The smaller change is to keep the structure and add a comparison of the found row's id against idTmp. Then -1000 itself still reports true when that row exists, and any other id reports true only on a direct hit. GetById's fallback behaviour stays untouched.

The same pattern repeats across the generated helpers, so each ExistsById variant and its doc comment need the same fix. A test should cover three cases in a table with a -1000 row:
- an absent id gives false
- a present id gives true
- -1000 gives true